When the SYSTEM/service user is created, the free-id check uses a hardcoded user id of 1 instead of the configured system user id. With a different id configured, it checks the wrong id and can fail or clash. The check should respect the configured id. Small readability clutter nearby should also be tidied.

When the service user is built, the code fills in the password hash, display name and role. It then asks IsUserIdFree(1, u) and throws an ArgumentException if the answer is false. The literal 1 ignores this.SystemUserId. So if a deployment sets the system user id to something else, the check looks at the wrong slot. It might reject creation because user 1 is taken, or pass while the real configured id is already occupied. Passing this.SystemUserId keeps the check tied to the id the service user is meant to have. Whether u itself is given that same id elsewhere still needs a look.

While here, I'm removing clutter with no behavioural effect. The unused specialPermissions list in GetSpecialPermissions goes. Logout's temporary success flag goes too, since it always returns true after clearing CurrentUser. Related renames in other files are cosmetic. A test should configure a non-default SystemUserId with id 1 occupied by another user, and assert that service-user creation succeeds.